The player list loop in the main menu's players screen uses throwaway names, `ba` and `r`. That makes the slot-filling logic hard to follow: which value is the UI slot, and which is the index into the save data? The goal is readable names that say what each thing is, with the menu behaving exactly as it does now. This is part of a wider naming cleanup across the codebase.

The loop walks `Main.main.SaveData.playerList` and keeps two counters. `i` picks the "Player" + i child under `Background`. `r` counts every player in the list and becomes `SelectedIndex` when the name matches the current player. The catch is that `i` only advances when a slot transform is found, while `r` always advances. The distinction matters, but the name `r` hides it, and `ba` says nothing about being the player's button transform. I'll rename `ba` to `playerButton` and `r` to `playerIndex`. Calling `r` a player index makes it clear that `SelectedIndex` refers to the position in the save list, not to the UI slot number.

I'll keep this to a pure rename. I'm not restructuring the loop, and I'm not touching the braceless nested `if` around the toggle logic, because any behaviour change would widen the review. `i` stays as it is, since the trailing loop that runs while `i <= 5` still depends on it. I'll also check that no other variable in scope already uses the new names. Nothing new needs testing. A quick check that the right toggle is on and `SelectedIndex` matches the active player, with several saved players, is enough to confirm nothing shifted.